In blocking mode, the FtpController only lists the server root after connecting if something subscribes to OnConnected. A caller that listens only for OnListDone gets no listing and no event. Connecting should list whether or not anyone listens for OnConnected. The listing should also be pinned by a test in which only OnListDone is subscribed, through connect, change directory and cd-up.

Today Connect folds the subscriber check into the success condition: it requires IsBlocking, a zero result and a non-null OnConnected. Without an OnConnected subscriber the whole branch is skipped, so List never runs and OnListDone never fires. That is the cause. The OnConnected null check belongs only around raising that event, not around the listing. I also want a failed listing in that branch to reach OnError. So the error check becomes an independent if rather than an else-if, and it sees the listing's result too. While I'm in this class, Disconnect gains an OnError report on failure, and the port is parsed with int.Parse instead of short.Parse.

For the test, the Load helper currently always wires every event into the Events recorder. I let it take a null Events and return the controller with no subscribers. The test then attaches only OnListDone. It checks that Connect, ChangeDir("sub") and CdUp each yield exactly one "listed". After climbing back up, Items should be "hello.txt" and "sub/". Whether ChangeDir and CdUp already list without other subscribers is what the test pins.